After the server sends object states to the devices ("Erledigungsstatus aktualisieren"), the next pass that applies device changes treats those sent entries as if the devices had sent them. It tries to apply them and reports "SyncApplyChanges: Task 19 fehlgeschlagen". Changes that come in from a device afterwards are then not handled cleanly. Server-sent changes must never be taken as device changes.

Separately, the tests that add a device give different results depending on licensing that the test setup does not control. They should test device creation itself and give the same result every time.

The send step of the sync worker collects changes the server queued itself, those with State below 10, and adds them to the outgoing list for every client. Once they are sent, it marks them done with State + 10. That puts them at 10 to 19. Task 19 takes rows with a State from 11 to 29 as device changes to apply, so a sent server change with State 1 or above lands in its range. Task 19 then tries to apply the server's own object-state data as if a device had sent it. This is the failure reported after an "Erledigungsstatus aktualisieren" run.

I could add an extra filter to task 19, for example by origin, or delete sent rows right away. The State ranges already carry the meaning, though. Applied device changes end at State + 30: the existing test expects 32 for a change sent with State 2. Task 6 removes rows in that range. So I am moving sent server changes to State + 30 in the worker's marking loop. That treats them as finished, like applied ones: task 19 skips them and task 6 cleans them up, and task 19 itself does not change. The comment above the send logic gets a note on these ranges so the next reader does not mix them up again.

In this test file I need a test that reproduces the order that fails. It runs SyncTask.TaskOptions.ReloadObjektErledigung and then task 15, and checks that a device XML for JVDEV contains OBJEKT_JAHR, which proves the server changes were really sent. After that it writes a real device change and runs tasks 18 and 19. It must assert two things: that no status line starts with "SyncApplyChanges: Task 19 fehlgeschlagen", and that the device's change still lands, meaning ANWENDER.INFO for JVDEV holds the new text. The existing change test builds its change file inline. I am moving that into a helper that takes the change id and the INFO value so both tests share it. The new test uses id 900000002 so it stays apart from 900000001. The existing assertions, STATE 32 and the "Change:" confirmation line in the device's .acc file, stay as they are.

The device tests are the second problem. DevicesAreAddedRenamedAndDeleted and NewDeviceUnderAUsedNameIsRefused add a Windows device through Ctrl.HandleAction with FullSyncRequired and InsertDevice after Run(). That path goes through the licence check of task 60, so whether the add succeeds depends on licensing the test does not set up. These tests are meant to check creation, typing and name clashes, not licensing. I am calling WorkerCreateWinDevice.CreateWinDevice with the same FullSyncParams and reading the result from its return value and add.Message. The worker probably writes the error text there; I still need to check that it fills Message on failure the way the old HandleActionResult did.

With that, the add no longer needs the running service. In the first test I am moving Run() and the result variable below the add, so the rename and delete steps still run through the service as before. The checks stay the same: TYP 4 for the new JVPC, and for the clash the message "Fehler beim Anlegen des Clients JVDEV" with JVDEV still at TYP 5. The test file needs the JALVORO.Engine.SyncWorker namespace for the worker.

One edge case is a server change with State 0. It ended at 10, just outside task 19's range, and now ends at 30 like the others, which is where task 6 expects finished rows. I should also check that nothing else reads sent server changes at 10 to 19, because they will no longer sit there.